TextUtilities reads string lengths through an indirect helper, TextIndexer.GetLength, when a plain string length is all it needs. The code should ask the string directly, with behaviour unchanged. The indirection makes the checks harder to read and hides that they are just length tests.

TextUtilities calls TextIndexer.GetLength in three places. One is the early empty-text check in the method that starts from ArrayStore.GetInt(0). One is the nonempty guard in TruncateToWidth. The third adds to the running width, as each text element's length times ArrayStore.GetInt(2). Each call appears only to return the string's Length. It's the same kind of thin wrapper that this cleanup is removing in other files, where they become Task.Delay, property assignments on ContentDialog, result.ToString and the Remap extension. I'll check that GetLength has no null handling or other special behaviour, though. If it quietly accepted null, then switching to text.Length would throw NullReferenceException for a null argument.

I'm swapping the calls in place. I'm not redesigning TruncateToWidth. The loop that keeps running after width passes maxWidth stays as it is, and so do the ArrayStore lookups. Any remaining callers of TextIndexer in other files need a look before the helper can be removed. Tests should cover that empty input returns the default result, and that TruncateToWidth gives the same output for empty strings, plain text and multi-char elements such as surrogate pairs or combining marks, whose Length exceeds one.